Two doc comments in the boot scene helpers are hard to read or slightly wrong. The summary on Wire has one overlong line that breaks the wrap of its neighbours. The summary on Numbered says parts are named "0".."count-1", which ignores its prefix argument. The comments should read cleanly and match what the methods do.

Wire's summary lists what each kind of empty public field gets: a GameObject child of the field's name, the UILabel, UISlider, UISprite and MeshRenderer cases, component fields, and empty lists or arrays filled with listSize children. The meaning is fine. One line runs much longer than the others, so I only rewrap the text into even lines and leave the wording alone. Numbered takes an optional prefix argument that defaults to empty, but its summary says the parts are named "0".."count-1". When a caller passes a prefix, the names probably carry it in front. I make the summary say prefix + "0".."count-1". I also say "in place of" a wired list rather than "replacing", which matches what probably happens: the loop starts by going through the existing list entries before the new parts are built.

This is a comments-only change and no behaviour moves, so there is nothing for a test to pin down. I should still read the body of Numbered to confirm the prefix really is prepended before I state it. The other option would be to drop the prefix from the comment altogether, but that would hide a parameter callers can set.